Several components load reference data or build return values through throwaway temporaries with names like oldRespirators, oldProtocols and oldPeople. These add noise and suggest a distinction that doesn't exist. The loading code should read directly while behaving exactly as it does now.

In this component's initialization, each list is fetched with ApiClient.Respirator_ListAsync, Protocol_ListAsync and Person_ListAsync. Each result goes into an IList local named old-something, and only then is copied with ToList into the respirators, protocols and people fields. The "old" prefix implies there is a previous version being compared or replaced, but the locals are used exactly once. I'll collapse each one into a single awaited call followed by ToList. The order of the three awaits stays sequential, the try block and the respiratorSizes setup after it are untouched, and exceptions still reach the same catch.

The same cleanup applies elsewhere in the project: inlining single-use locals and renaming vague ones such as gft_lst or fitTestDevice. That should be reviewed alongside, strictly as renames and inlining. Since this is meant to be behaviour-neutral, a test only needs to confirm that the three lists are still populated in full from the API results.